Several edge cases in the shared game-data class cause crashes or wrong results. The auto-replay life setup can treat a stage as daily, or not, based on the wrong stage. The "stage index is -1" diagnostic can throw while it is logging. Setting a PvP slot by index misbehaves when exactly one slot exists. Refreshing a player's or enemy's statistics skin throws when no stat data is loaded. These paths should run without exceptions and give correct results.

The auto-replay life logic calls IsDailyStage() with no argument. That probably checks whatever stage is current globally rather than the stageIndex this code is working with, so the DAILY life type and life = 1 can be picked for the wrong stage. Passing stageIndex ties the decision to the stage being set up; I should confirm the overload that takes an index behaves the same otherwise. The warning helper that dumps SharedData.stageIndexTrace reads .Count without a null check, so the diagnostic itself throws if the trace was never created. Putting the null check into the loop condition keeps the rest of the logging intact and just skips the dump.

In SetMyPvPSlotByIndex, max is Count - 1, so the test max == 0 actually fires when there is exactly one slot. That sends a_index 0 down the SetMyPvPSlot path instead of the indexed path. The intended guard is an empty list, so the check should be on m_myPvPSlotList.Count == 0; the max < a_index clause still covers out-of-range indices. In the two statistics loops, StatData.skinIdx is read without a guard. I'll skip only the skin assignment when StatData is null, while still clearing isChangeNSetData and breaking, so the loop flow stays the same. Tests should cover a single-slot list updated at index 0, a null trace, null StatData, and a daily versus non-daily stageIndex.